The image classes in Mivoza.Pdf.Graphics expose the underlying image XObject stream through a member called RemovePlugin. The name says nothing about what the member holds. It confuses anyone reading the width, height, colour-space or filter code, and it confuses callers outside the namespace, such as the image-replacement transform, that need to hand the stream to an XObject dictionary. The member should carry a name that plainly identifies it as the image's stream. Behaviour must not change.

Every image type here reads and writes its dictionary entries through RemovePlugin. That covers Width and Height via PublishAction, Width and Height assignments wrapped in PdfCosNumber, ColorSpace for PdfColorSpace.CreateFromCosColorSpace, and Filter and InternalStream in the raw-data variant. In this file, the constructor assigns it from frame.SplitDockingPane(disposeStream) and then derives the colour space from it. The comment there says the colour space has to be built after the dictionary is replaced, so that ordering must stay as it is. The member is just the image stream, and the misleading name is the whole problem. The fix is a pure rename to ImageStream, not a wrapper or an alias. An alias would leave the confusing name in the public surface.

The member is probably declared once on a shared base image class. The declaration and every use have to change together, or the build breaks. The uses I know of are the sibling image classes and the transform that stores args.NewImage.RemovePlugin into xObjectDictionary. I still need to search the rest of the project for remaining references. That includes XML docs and any reflection or string-based lookups, which a compiler-driven rename would not catch. No test should need to change in substance. Existing tests that set Width or Height and read them back, check that zero or negative values throw ArgumentOutOfRangeException, and confirm that a replaced image lands in the XObject dictionary under NewImageID should all pass unchanged. Any test that touches the old member name directly has to be updated to the new one.